In the loop over the price data list, each entry is named `i`, a name that reads like an integer index even though it holds a price dictionary. Give the loop variable a descriptive name so the code is easier to follow. Behaviour must stay the same.

The loop casts `priceData` to a `List<object>` and walks it with a variable called `i`. Each element is cast to `Dictionary<string, object>` and probed with `TryGetValue` for "currency" and "amount". Calling that element `i` suggests a counter, so anyone reading the casts has to stop and work out that it is really one price record. Renaming it to `price` makes the two `TryGetValue` calls read naturally and fits the surrounding names, `currency` and `amount`.

This is only a rename. The loop variable is used in just the two casts inside the condition, so those are the only places to update. The condition, the `Convert.ToDouble` call and the rest of the body stay as they are. I could also bring the dictionary cast out into one local, but that reshapes the code and is outside this tidy-up. No new test is needed. Any existing tests of price parsing should pass unchanged, and the build should succeed with no leftover uses of `i` in that scope.